Two input bugs in the level mini-games need fixing and regression coverage. A correct piece dropped away from every slot lands on the slot a wrong piece just left, when it should glide home. Re-tapping an already-packed item counts it again, so the box acts as if more were packed.

The drag flow in MoveTargetTouch keeps isInTarget set after a piece is released and glides back. So after the wrong answer is tried on slots[0] and returned, the next release still counts as "in target", even far from any slot. The early-return path also leaves isTouched set. I'll clear isInTarget once the glide back finishes and clear isTouched on the early return. In Level1Control, a moved item keeps its clickable tag. Tapping it again raises moveIndex a second time, so the box can go ahead before every item is packed. Untagging the item when its move starts is simpler than tracking which items are packed.

The tests pin both cases where LevelTests already walks the first question on slots[0]. For the drag case, after the wrong piece, I drag the right piece to an object made away from every slot. Its x and y must match its starting position to 3 places. For the tap case, I tap slot 0 again after one second. After another 1.5 seconds, the item for that question must still be the parent of slots[1], showing nothing extra was packed.